Downloading a file whose bytes are stored in the database, or that lives in blob storage, breaks when the record also carries a local path that no longer exists on disk. Those stored copies should win over the path. Reading an Excel file for a nonexistent record should also surface the "file does not exist" error instead of quietly returning nothing.

In `DataUtils.DownloadFile` the directory branch runs whenever `PATH_LOCAL` is non-empty. That contradicts its own comment, which says the directory is only a fallback when the file is neither binary nor in blob. So a row with `ARCHIVO` populated but a stale path either has its content overwritten by the disk read, or `File.ReadAllBytes` throws because the file has moved. I'll gate that branch on `ARCHIVO` and `URL_BLOB` both being empty rather than reorder the branches, so the precedence matches the comment. Separately, `ReadExcelFromFile` has an empty `catch`, so any failure, including a missing record, comes back as empty data. Rethrowing lets the caller see the real error.

In the tests I'll store a row with the SQL bytes plus `path + ".movido"`, a path that doesn't exist. Its download must equal the stored bytes. I'll also assert that `ReadExcelFromFile("F-NO-EXISTE")` throws with the message "El archivo solicitado no existe.", which probably originates in the download lookup for a missing row. I should still confirm where that message is raised.